TSUR400 receivers can write diagnostic lines that end in a signal strength in dBm and a frequency in MHz. Today we check those two values and then throw them away, so the packed record for such a message has empty fields where they belong. As a result, the receive view has no power level to show for these messages. Please keep both values and carry them into the packed record, so that a diagnostic line such as "…,-112,401.6500" shows a power level of -112. Normal TSUR400 and TSUR-B lines should produce exactly the same records as they do now.

Right now TryParseLine recognises three line forms: TSUR400 normal, TSUR400 diagnostic and TSUR-B. It returns the format, hex id, Unix time and payload bytes. The class summary says the diagnostic signal strength and frequency are "checked but not kept", and that is what the code does. The regex probably captures them in groups 4 and 5 so it can validate them, but nothing reads those groups afterwards. FormatPackedRecord then writes the payload followed by ",,,", which leaves the fields after the payload empty no matter where the message came from.

The packed record already has room for these values. The payload is followed by three commas, which means two empty fields and a closing separator. I don't need a new layout. I only need to fill the first two of those fields. The simplest way is to have TryParseLine return one more out value. I'll call it diagnostics: "<signal strength>,<frequency>" built from groups 4 and 5. On a line without those groups, both values are empty and the string is just ",". I could pass the two values separately, or parse them into numbers. But the record is text, the regex has already validated the values, and carrying them as text keeps the sign and the exact decimals as written, for example "401.6500". The format string becomes "{3},{4},". When diagnostics is ",", this gives exactly the old ",,," tail. That is the property that keeps normal TSUR400 and TSUR-B output byte-for-byte the same.

One edge case needs a look. For non-diagnostic lines, groups 4 and 5 must really come out empty and must not pick up something else. I'm fairly sure unmatched groups give an empty Value, but I should check how the TSUR-B path reaches the same assignment, because it probably uses a different pattern. If that pattern has its own groups 4 or 5, the result would be wrong. The value is set only on the success path and starts as null. Since every caller uses it only after TryParseLine returns true, null never reaches the format.

The change touches every call to TryParseLine. In the loop that builds the wanted set, diagnostics has to flow into the UplinkMessage constructor, and from there into FormatPackedRecord. So the constructor gains a parameter. The single-line conversion that produces packedRecord directly also has to pass it through. The format-detection method calls TryParseLine only to learn the format. It just needs an extra out variable, which it ignores. The documentation needs updating in three places: the class summary for the diagnostic format ("both go into the packed record"), the description of the packed record, and the comment on FormatPackedRecord. Each should say that these fields are empty except on diagnostic lines.

Downstream, the receive view reads PowerLevel from the packed or unpacked record. Whether it picks up the new field depends on code I should confirm rather than assume. The existing test that expects an empty PowerLevel for a normal message should keep passing, because that record does not change.

The test should feed a TSUR400 diagnostic line into the capture file, something like "2023/11/14 22:14:25,001E240,2B,-112,401.6500", and assert that the single received message has PowerLevel "-112". That pins the end-to-end path from raw line to displayed value. The payload there is a single byte, so the test parameter file probably needs a message definition that matches a one-byte payload, in addition to the GPS record it already has. Otherwise the message might not decode at all. The existing normal-line tests in the same fixture keep guarding the unchanged ",,," tail.